The BI statistics endpoints count notification tasks by status, but nothing checks that those counts are right. The notification and function statistics count "done" and "overtime" tasks, and filter enabled users, through enums kept separate from the shared FM notice-status and enable-status enums that the rest of the system uses. If the two sets drift apart, the numbers go quietly wrong. I want the statistics to use the shared definitions, and I want tests that pin per-department/form and per-module grouping, the overall totals, the date-range limit, and agreement between the notice-status year analysis and the existing year analysis.

Today GetNotificationStatistics and GetFunctionStatistics decide what counts as processed or overtime by comparing NOTICE_STATUS with their own status enums. They filter users by ENABLE_STATUS against a local "valid" value. The summary job does the same with NotificationTaskStatus. The tasks themselves carry FM notice statuses, so I am moving these comparisons onto FMNoticeStatusEnum and FMEnableStatus. That makes them share one source of truth. Nothing in this area is tested, so I also need tests that fail if the mapping is off.

The year analysis test already builds a shop with tasks and calls a year analysis for 2025, keeping the result in data. GetNoticeStatusAnalysis should describe the same year. The cheapest strong check is to call it with Parameter1=2025 and Keyword set to the shop ID, passed on the query string, and compare field by field with the earlier result. The fields are TotalCount, UnfinishCount, finishCount, FinishRate, NormalFinishRate, UserCount, LineChart and BarAsc. Comparing string forms keeps the nested chart arrays simple to assert. Restating every expected number would only repeat the other test.

For the new test I want a small org tree. It has a company (type 3), a department under it (type 0) and a team (type 2) under the department. U1 sits in the team and U2 directly in the company. U1 gets two F1 tasks in M1 with statuses 1 and 2, plus one F2 task in M2 with status 0. U2 gets one F1 task in M1 with status 1. Only F1 has a T_PF_FORM row. All tasks are created now, and the query window runs from five days ago to today with Limit=100, so paging does not hide anything.

The expected results show what the grouping must do. The totals are 4/2/1, so status 1 counts as done and status 2 as overtime. U1's team rolls up to department D, giving "D:F1:Form 1:2/1/1" and "D:F2::1/0/0". The F2 form name stays empty because there is no form row. U2, sitting on the company node, ends up with an empty department name, ":F1:Form 1:1/1/0". I order the joined strings before comparing so the test does not depend on group order. By module, M1 should be 3/2/1 and M2 1/0/0. Note that the function statistics use lowercase totalCount and mouldName, while the notification statistics use TotalCount. The test has to read the exact property names each endpoint returns.

I also want the date-range guard pinned. Asking GetFunctionStatistics for 2026-01-01 to 2026-07-01 should fail, and the test expects an InternalServerError status. I call it through the raw client because the usual PostAsync helper probably expects a successful envelope. For the same reason I read the statistics responses as plain JObjects, since they are not wrapped in Data.

Alongside this, the entity's duplicate MODULE_NAME property goes away so MOUDLE_NAME is the only module field. That odd spelling is the one the grouping and summaries already use. A BIFilter type deriving from KeywordFilter is added for these queries. The unused NPOI colour using is dropped because it could shadow names. I still need to check that nothing else reads MODULE_NAME.